The worker code that fetches group lists, downloads articles and posts messages over the HTTP news gateway uses local variable names that say nothing about what they hold. The names are `ac`, `realAc`, `gl`, `acMessage` and `acResult`. Anyone reading these methods has to trace each value back to the call that produced it before they can tell whether it is a raw server reply, a cleaned copy of it, a collection of groups or a single article. I want these names to describe their contents so the code reads plainly. Behaviour must stay exactly the same, including the log and exception text.

This worker class wraps a `NewsLookNews` client in three methods. The first asks the gateway for `List`, strips carriage returns, splits the reply on newlines and builds a `SortedList` of groups keyed by name. `CollectLastXMessages` sends `Group`, checks that the first token is "211", works out the message range and then fetches each article as bytes. It decodes those bytes as UTF-8, trims nulls and spaces, checks for a leading "220", drops a trailing "\r\n.\r\n" terminator and wraps the result in a `NewsMessage`. The posting method sends the text with its terminating dot line and returns the reply only when it starts with "240". Otherwise it logs and throws.

Nothing here is broken. The problem is readability. The raw reply is called `ac` in two methods, its carriage-return-free copy is `realAc`, the group collection is `gl`, the decoded article is `acMessage`, and the post response is `acResult`. The prefix is unclear and tells a reader nothing. Inside `CollectLastXMessages` the short name `ac` sits next to `articleBytes` and `groupfigs`, which makes it harder to see which string is being parsed.

I'll rename by role. `ac` becomes `reply`, since in both places it is the server's answer to a command. `realAc` becomes `replyText`, `gl` becomes `groupList`, `acMessage` becomes `article`, and `acResult` becomes `result`. I considered a more ambitious pass: folding the duplicated list-parsing loop into a shared helper, or tidying the odd loop bound `i < groups.GetUpperBound(0) - 1`. I'm not doing either. That bound decides which lines are skipped as status and terminator, and changing it would change which groups are returned. A pure rename carries no behavioural risk and can be reviewed at a glance.

The edge cases are about keeping strings byte-for-byte identical. The log messages "HttpNntp from …", "group … returned …" and "HttpNntp Post returned …" interpolate the renamed variable but keep their literal text. The same goes for the `InvalidOperationException` and `Exception` messages. Anyone matching on those messages in logs will see no difference. The `lastfive` check, the `Trim('\0', ' ')` call and the `IndexOf("220") == 0` test stay as they are. I also have to make sure `reply` doesn't collide with any other local in the same scope, and that `article` doesn't shadow anything in the loop body. The `try` block and `NewsMessage` construction only use the renamed local, so that looks fine, but the compiler will confirm it.

The sibling worker that calls the gateway with the licence instead of auth data has the same methods with the same cryptic names. It should get the identical renames so the two classes stay parallel and easy to compare. The same clean-up goes into the reply formatting code, where `x` becomes `bytes` and the throwaway `repl` variable is inlined into the `Replace("%d", …)` call. It also covers the poster-parsing code, where `multiPoster`, `myPosterName`, `myEMailAddress`, `iDelim` and `jChar` become `fromLine`, `posterName`, `eMailAddress`, `delimiter` and `end`. Every later use of those names, such as the MAPI `SetField` calls, has to follow.

Since behaviour must not move, a test should pin the observable outputs rather than the names. Feed a canned multi-line list reply and assert the same group names and the same First, Last and Flag values. Feed a group reply whose first token isn't "211" and assert the exact exception message. Feed article bytes ending in the terminator and check that it is stripped. Give a post reply starting with "240" and expect it returned unchanged; give any other reply and expect the "Posting returned …" exception. A clean build of both worker classes is the first check.